The protobuf read paths for nested "parent" sub-messages copy the deserialized value into a second local before the null check and assignment. Examples are GeneralResponse, PvpGameVideo and GameVideo in the escort and example-video readers. The extra local adds nothing. It makes the generated-style serializer code noisier and harder to review across many near-identical branches. I want these branches simplified to test and assign the freshly read value directly. Behaviour must not change: a null result must still leave any existing parent field untouched.

Today each sub-message branch does the same steps. It starts a sub-item and calls TSModelSerializer.Read with the old value. It ends the sub-item, copies the result (newVal) into another local (newEntry), checks that local for null, and only then assigns it to fields such as parentEscortDto, parentEscortResultDto, parentEscortRobPvpGameVideo or parentExampleGameVideo. The copy is a plain reference alias, so checking and assigning newVal directly is equivalent. Nothing reads newEntry afterwards.

I'll drop the alias and use newVal in both the condition and the assignment. The other option is to drop the null guard and assign unconditionally. That would change semantics: a null read would clear a field already set on a reused object. The existing comments explain that the guard protects against null, and that empty sub-messages still come back as instances. So the guard stays exactly as it is, and so does the StartSubItem/EndSubItem pairing around the read. The same redundant pattern appears in the sibling serializer files under other names (nr1, second/item, propsParam3, with flag3 in one of them), so those get the same treatment in the same pass. I keep whichever of the two existing locals holds the Read result.

Tests should pin down two things for each touched field. Reading a populated sub-message sets it. Reading an empty sub-message still produces a non-null instance and assigns it. A test that makes the nested read return null, if that can be arranged, should confirm that a previously set parent value survives.